Tests that drive the SyriVo game through the test host step frames with the game's own RunOneFrame, which takes its elapsed time from the real clock. How far an actor moves or how long a swing lasts in one test frame then depends on how fast the machine runs. Tests that play out a fight over a set number of frames can pass on one machine and fail on another. Every test frame after startup should advance the game by exactly 1/60 s, so frame-counted tests give the same result everywhere.

Right now the host's frame() calls s_game.RunOneFrame() and then drains the framework's threading queue through the reflected Threading.Run. RunOneFrame probably measures real elapsed time, so the game time each frame sees depends on the machine. A test that scripts attacks at frame 20 and 21 across 60 frames can therefore see different positions and timings from run to run.

I want the fixed step without changing the game. The framework's Game already has non-public DoUpdate and DoDraw that take a GameTime. I can reach them by reflection, the same way the host already gets Threading.Run, and pass them my own GameTime. The first frame still has to go through RunOneFrame, because that is what initializes the game and loads its content. After it I create a GameTime, and on each later frame I set ElapsedGameTime to TicksPerSecond / 60 ticks, add that to TotalGameTime, and call DoUpdate and then DoDraw. The threading drain runs after either path as before. Faking a clock would be the other way, but it would mean reaching deeper into the platform's timing.

The class comment should point readers at frame() instead of RunOneFrame. With fixed time some tests may show that they leaned on where actors happened to be. The dango swing test, for example, should put the dango at a set stage position rather than wherever it stood. A test should check that a held enemy is struck at the same frames on every run, and that a scripted frame count moves an actor a repeatable distance.